When channel details are copied and pasted into another channel in frmVisionMonitor, the RBW field is left untouched. Fractional cable loss such as 2.5 is also lost, becoming a whole number. The fields should show exactly what was pasted, so that locking the parameters again writes back the same values.

Right now the paste routine fills the sweep parameter fields from MyClipboard(Index), but it sets txtVBW and never txtRBW. That leaves RBW showing the target channel's old value. When the user locks the parameters afterwards, that stale RBW is saved. I'll set txtRBW the same way VBW is set: the value is divided by 1000 and formatted with "F" and Sam.ci, since both are held in Hz and shown in kHz.

Cable loss has two faults. The loader reads PowerOffset through CInt, and the paste formats it with "F0", so 2.5 gets rounded on both paths. I'll read it with CSng in the loader and format it with "F1" and Sam.ci here. That keeps one decimal and a consistent decimal separator.

The test should give the source port a fractional PowerOffset and the target port a different RBW. It should then check the clipboard, the stored PowerOffset, and that txtRBW and txtCableLoss show the pasted values.